When a shop is added or deleted, the counter-get batch file and its scheduled task should be rebuilt whenever the download schedule covers that shop, directly or through a group it belongs to. Today the check passes the wrong item type, so group-scheduled shops can be missed.

In both places, after adding a shop and before deleting one, I call batFile.Check("counterget_at.pgt", …) with eDownloadItemType.ByDownload. Check reads DownloadScheduleItemType, where "0" means Shop and "1" means Group. It also matches a shop through its group, but only when the schedule targets a Group and the ItemType passed in is Shop. ByDownload is probably not Shop, so that group path never runs for these calls. The shared enum now has only None, Shop and Group. Both callers pass a shop id, so Shop is the accurate value. None would not fit, because it only matches a schedule whose own type is unrecognised.

In the delete path, the check has to stay before RemoveShop. The group-membership lookup probably needs the shop to still exist, and its result is used only after the list is refreshed. Other callers of Check that still pass the old values still need a look. A test should cover three cases, for both add and delete. A schedule of type "1" whose group contains the shop should rebuild. A schedule of type "0" with the shop's own id should also rebuild. An unrelated shop should not.